Callers pass bare magic numbers to DebugLvl when they log, so it is unclear which level means error, info or verbose. Named levels are wanted. Callers that use their own wrapper type should also get the default logger as that type, without casting at every call site.

LogUtil keeps a dictionary of EvDebugDM2Wrapper loggers and hands out the default one through getLogger(), which delegates to getLogger(null). Callers that want a subclass of the wrapper probably cast the result themselves. Callers also pass raw integers as the debug level, and the rule is that a line is written when its level is at most the logger's level. I want to name 1, 2 and 5 as Error, Info and Verbose in a nested static class of const ints. That way existing integer-based calls keep compiling and the values can be used anywhere an int is expected. An enum would force casts or signature changes.

For the generic getLogger<T>, I constrain T to EvDebugDM2Wrapper and cast the default logger. If the registered default is not actually a T, the cast throws InvalidCastException. That is acceptable but worth a test. A test should also check that getLogger<EvDebugDM2Wrapper>() returns the same instance as getLogger(). Call sites in other files probably still need to move to the named levels.